The package sale page built for tests has no refresh timer, so it cannot show how long is left until the package refreshes the next day. Give the page a working countdown that shows the remaining time as hours, minutes and seconds, so tests can check it.

The page setup now builds the content list from a serialized item content and sets the volume array. It never fills in m_RefreshTimer. The page probably expects that timer to count down to the next day, so today that part is missing or fails when the page runs. I'll use the same helpers the setup already uses. Inner creates the timer as a CountDownTimer child of the page. Then I read it back with Field and set its fields with SetField.

Whether the timer starts ticking on its own once the page refreshes still needs a look. The test should pin only the shape, not the value, because the time left changes with the clock. It should match the label text against two digits, colon, two digits, colon, two digits.